Some local names in this window's code do not say what they hold. The keyboard-open row count sits in a variable called HKcreen. The lambdas that drop empty product categories name their parameter mtn. Readers have to stop and work out what these mean. Other windows and dialogs in the project have the same kind of naming to tidy up. I want these names changed to ones that state their purpose, with behaviour left exactly as it is. The code is hard to follow, and this matters most around the category-pruning logic, which has special-case ids.

The code reads WhenKeyboardOpenHeightNumber from the touch settings into a string named HKcreen. It then parses it, adds one and clamps HNumber to the range 1 to 10. Two pruning loops copy _MProTypeNameList into cates. They use Where with a lambda parameter mtn to find categories that GetProListByCateId reports as null. Those categories are removed from the live list. The first loop keeps only "-9999". The second keeps "-9999" and "-9998" through StringExtensions.EqualsAnyOne. The logic is fine. Only the names get in the way: HKcreen is unclear, and mtn is a cryptic abbreviation.

I'm renaming HKcreen to keyboardOpenRows, because it holds the configured row count used when the keyboard opens. The lambda parameter becomes typeName, which ties it to _MProTypeNameList. I'm choosing a local rename over introducing a helper to share the pruning logic. The sibling windows differ in small ways. Some call EqualsAnyOne as an extension and some statically. Some have one exempt id and some have two. Folding them together would be a behavioural refactor and not a cleanup. So I'm using the same typeName name across the other windows and leaving each loop's structure untouched. The related renames in other files, such as the login task variable, the barcode string and the dialog callback flag, follow the same reasoning.

The renames are purely lexical, so the risk is low. I still need to check that nothing already named keyboardOpenRows or typeName is in scope and would collide or shadow. I also need to confirm every use of the old name in each expression is updated. A build is the main guard. Beyond that, a test could pin down that HNumber still clamps to 1 through 10. It could also check that pruning still removes categories without products while keeping the "-9999" entry, and "-9998" where exempt.